This core test case file needs types from the C interop namespace, but importing that namespace probably makes the bare `AntivirusCore` reference in the antivirus scanning test ambiguous, so the test project stops compiling. The scan call has to keep resolving to the antivirus core's enumerations.

Right now the scanning test calls `antivirus.GetScanHandle` with `AntivirusCore.AVE_Scan_type_t.AVE_Scan_type_normal` and `AntivirusCore.AVE_Heu_level_t.AVE_Heu_normal`. These resolve through the existing `using PellaLor.Common.Core.Antivirus`. I'm adding `using PellaLor.Common.Interop.C` to this file. If that namespace also has a type called `AntivirusCore`, and I think it probably does, the bare name turns ambiguous.

I'd rather not alias the import or drop it, because the rest of the file presumably wants it unqualified. The smallest fix is to write `Antivirus.AntivirusCore` at the one call site. We are inside `PellaLor.Common.Core.CoreTest.TestCases`, so `Antivirus` resolves to the `PellaLor.Common.Core.Antivirus` namespace through the enclosing `PellaLor.Common.Core`. The scan-type and heuristic values don't change. The test behaves as before: it still ignores the boolean result, and scanning still goes ahead only when `scanHandle` is non-zero. I still need to look for any other unqualified `AntivirusCore` uses in the file. The real check is that the project builds and the scan test still gets a handle.